The IL2CPP wrapper classes for the leaderboards models and requests, starting with PagingParams, pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The invoke binding now appears to expect that slot as an `out` parameter, and newer wrappers already call it that way, so these older call sites no longer match. I want every wrapper updated to the current calling convention so the project builds cleanly. Behaviour must not change: a native exception should still surface as a managed one, and the getters for Offset, Limit, Total, path-param serialization and query-param dictionaries should return what they do today.

Every member of PagingParams follows the same pattern. The Offset, Limit and Total getters, SerializeAsPathParam and GetAsQueryParam each set `exc` to `default(IntPtr)` and pass a null argument array. They then call `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native `this` and `ref exc`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and only then is the result unboxed, converted to a managed string, or looked up in `Il2CppObjectPool`. That ordering is what keeps a failed call from reaching `il2cpp_object_unbox` or the string conversion with a pointer that is not valid.

The immediate problem is a signature mismatch. The new `AddPlayerScoreAsync` wrapper passes `out var exc`, so the invoke binding probably now declares its last parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so these call sites would stop compiling. The fix is to change `ref exc` to `out exc` at each call. This matches how the binding works anyway: the native side always writes the exception slot and never reads it, which `out` expresses directly.

I could instead add a `ref` overload to the binding so the old callers keep compiling. I'd rather not. Two entry points for the same native call would invite drift, and the newer code already settled on `out`. Changing only the keyword is the smallest edit that leaves every wrapper consistent. It also leaves the surrounding code alone: the stray leading `Il2CppObjectBaseToPtrNotNull(this)` call, the null `ptr` and the pool lookup all stay as they are.

There are a few edge cases. The `default(IntPtr)` initialisation is now redundant because `out` guarantees assignment, but it is harmless and removing it adds noise, so I'll keep it. The null argument pointer is unaffected. The null check in GetAsQueryParam stays in place, so a native null dictionary still comes back as managed null. `RaiseExceptionIfNecessary` still comes before any use of the result. I also want to confirm the binding writes zero on success rather than leaving the slot untouched; if it leaves it untouched, the existing initialisation still covers that.

The same edit is needed elsewhere. ValidationError needs it in its constructor, the Field and Messages getters, and its serialization helpers. GetLeaderboardScoresByPlayerIdsRequest names its slot `intPtr` instead of `exc`, so a search for only `ref exc` would miss it. That file also picks up a `using Unity.Services.Leaderboards.Internal.Http;` directive, which I should check is actually needed. I'll search the whole project for every `il2cpp_runtime_invoke` call that still passes `ref`, whatever the variable is called, since more wrapper files are probably affected.

For tests, the first check is that the project compiles with no remaining `ref` call sites. At runtime, reading Offset, Limit and Total on a PagingParams should return the native integers. SerializeAsPathParam should return the managed string, and GetAsQueryParam should return either a pooled dictionary or null. A test should also pin down the failure path: when a native getter or the ValidationError constructor throws, the call must surface a managed `Il2CppException` and must not go on to unbox or convert the result.